The Docks test level never checks whether walking finds a way around an obstacle. Its walkable area is two broad nodes with nothing inside to avoid, and the crates stand off to the side. I want a level and a test that prove a click behind an obstacle walks around it, never through it, and still arrives.

Today the level builder creates the path mesh from two nodes, Node(-8, 0) and Node(0, 8). Each runs from z -5 to z 10. Together they cover the quay without a gap, so every route is a straight line. The crates sit at (6, 0, 9), well away from the player's routes. No test can catch a path finder that cuts through blocked space. I'll move the crates to (1.5, 0, 4) so the stack spans about x 1..4 and z 3..5. Then I'll rebuild the quay as a three-by-three grid of nodes with the middle cell left out. Node needs near and far arguments for that, so it stops hardcoding -5 and 10.

The test starts Docks and clicks at (3, 0, 8), a point behind the stack. The y coordinate has to be flipped with 540 minus the screen y. I then step one frame at a time for 150 frames. On each frame I assert the player is not inside the crate rectangle, shrunk by 0.01 so that touching the edges is allowed. At the end the player must be within 0.2 of the target. That tests both the detour and the arrival. The old Walking_AndConversations test also uses Docks, and it probably still needs a look, since both the nodes and the crates have moved.